The generic search helper in Communication.Supports, and the number-formatting helper ModifyNumber, are cluttered with throwaway local variables. The search paths cast the data into a temp before passing it on, and declare placeholder locals such as -1, "" or DateTime.Now that are overwritten on every loop pass. The substring comparison assigns and then reassigns the same variable. This noise makes the code harder to read and review. I want these methods tidied so they read plainly, with search results and number formatting behaving exactly as they do today.

Today the dispatch method checks fieldInfo.PropertyType against int, string and DateTime. It casts data into a local temp and hands that to SearchInt, SearchString or SearchDateTime. Each of those helpers declares a temp before its loop with a value that is never read: -1, "" or DateTime.Now. It then overwrites temp on each pass with the reflected property value and compares it. CheckString builds its test substring in one statement and uppercases it in the next. ModifyNumber does the same three-step assembly of "." plus a three-character chunk. None of these locals carry state across iterations, so they are pure noise.

I can fold each cast straight into the call or comparison. In SearchInt the comparison becomes (int)fieldInfo.GetValue(list[i], null) == data. SearchString passes the cast value straight into CheckString. SearchDateTime compares data.Date to the .Date of the cast value, and the parentheses keep the cast binding before the member access. In CheckString, Substring(...).ToUpper() is chained into test. In ModifyNumber the chunk is prepended to outPut in one expression. I'm keeping the existing for loops, the throw for unsupported types, and CheckString's own logic rather than rewriting them with LINQ. That keeps the change a pure readability pass with no behavioural surface.

Edge cases stay the same. A null reflected value still fails the int or DateTime unboxing cast as before. CheckString still receives whatever the cast yields, including null. Evaluation order is unchanged, because each expression was previously stored and then used once. A quick test should pin the existing behaviour for ints, strings and dates. That means an exact int match, a case-insensitive substring match for strings, dates that are equal on the same day and differ only in time, and the "Not support" exception for other types. For ModifyNumber, it should check that grouping with dots is unchanged for inputs of various lengths.